The tutorial tests each follow only the single clean path, so they pin little of what the game's own checks decide. The recruit step is passed with one purchase, so nothing shows when the wait for recruits actually ends. The starting-hero choice never tries a hero the player already owns. The extra-tutor check never sees a case where it should stay off. I want each tutorial job exercised with more than one item and with a harmless mistake the game handles, as the ship and battle job tests already are, so regressions in those checks get caught.

Today the first test plays the tutorial to the reward step. It asserts that the reward screen has no battle button and that the saved step is "Recruit". It then resumes, hires one soldier in the tavern, closes it, and expects "Отлично! Теперь в бой." with the battle button. By the game's tutorial, the wait ends only once two soldiers are hired beside the first hero. So I want the script to buy twice, with frames between each purchase so each server reply lands. I also want the missing battle button asserted on the resumed screen that still asks "Наймите солдата в таверне." That is where the wait is visible. The reward screen is the wrong place for that check, so it goes.

The hero test sets the tutorial to "Hero" and clicks the archer. It checks that the choice screen is gone and the name entry is showing. It never tries a hero the seasoned player already owns. I plan to click btn_play_bar_king first. The first battle's hero is already owned, so the server should answer with a 400 on inn/buy/1. The choise_hero screen should then still be there in the next show. Only after that do I click the archer. The show indices move by one: the refused attempt is shows[2], and the success is shows[3]. I assert on the logged "400 Bad Request" with the test's port and the inn/buy/1 path, because that proves the request really went out and was refused. A missing click handler would leave the screen in place too, and that check alone would not tell the two apart. The unit and hero-ability asserts stay as they are. The refused buy should not add a unit, so the archer should still land as user unit 2.

The extra-tutor test currently gives the player an inventory item and no units, and expects HaveDopTutors to be true. The item is added to the unit afterwards. That only covers the positive case. I want the unit present from the start and the inventory empty. CheckDopTutors should then leave HaveDopTutors false. After one equip item is added, a second CheckDopTutors call should turn it true. The existing CmdUnitEquip step then equips that same item by reference, not through Inventory[0]. The asserts that follow are unchanged: the Equip extra tutor is complete and MainHand is 5. What probably gates the equip tutor is having something to equip. I should check that in Tutorial.CheckDopTutors before I rely on it. If the rule differs, the false assertion is the one to rethink.

An edge case is the double purchase in the tavern. Both clicks target the same item(Clone) card. I should check that the card stays buyable after the first hire rather than being replaced or hidden. Otherwise the second click silently does nothing, and the test passes or fails for the wrong reason.

As a side effect, the file no longer needs System.Linq. The old code used no LINQ either. Removing the import keeps the usings honest, and nothing else in the file depends on it.

In the end the tests should pin down three things. Hiring a second soldier finishes the recruit step and saves "-". Picking an owned hero is refused by the server and leaves the choice open. The equip extra tutor appears only once there is an item to equip.